The channel list's export and import commands have no test coverage, and they probably fail outright: the file dialogs' filter begins with an empty string, which likely leaves them without a valid description-and-pattern pair. Exporting should write a file that starts with the list's header line and then each channel's name and address. Importing should refuse, with a message, any file that lacks that header, and should append the channels from a headed file to both the list and the stored settings.

Both commands open a file dialog whose filter starts with UiStrings.TextFilesFilter, and that value is currently an empty string. A filter must have the form description, bar, pattern, so with an empty front the combined filter probably lacks its bar and the dialog rejects it. I'll make the front "|", an empty description followed by the bar, so the pattern that follows forms a valid pair. I'm keeping the front in UiStrings rather than hard-coding a whole filter at each call site, because the rest of that module holds the UI text the same way. I'll also add a comment there explaining what the value is for.

To drive the dialogs, I need the Choose helper, which PlayerTests already uses to answer Mono's file dialog through reflection. It types the file name and presses openSaveButton, and that works for Save as well as Open. So I'll move it into the shared Ui module and update its comment, instead of keeping a second copy. The menu items behind export and import are named MoveDownMenuItem and MoveUpMenuItem, which is unclear; I'll drive them by those names.

The test seeds the channels key with two entries and exports them. It checks that the file holds the header first, then each channel's name and address, in the order the channels were seeded. Next it imports a file that has channel lines but no header. The answering callback counts the MessageBoxForm that appears and dismisses it with OK, and the test asserts that the list still holds only two items. Finally it imports a headed file and checks that the new channel is appended after the existing ones, with its address in the registry and the value count at three.